When loyalty batches are closed and reopened for one account, open batches belonging to other accounts can be closed as well. Only the given account's batches should be closed, so other customers' loyalty batches and point history are left untouched.

The UPDATE that closes batches sets BatchClosed to GETDATE(), BatchClosedTransacionID to 0 and BatchClosedPointsHistoryID to an empty GUID. Its filter reads as "(status 2 and not yet closed) OR status 1 AND account matches". Because AND binds tighter than OR, SQL evaluates this as the status-2 group on its own, OR'd with "status 1 for this account". As a result, every unclosed status-2 batch in the table is stamped closed, whatever its AccountNumber. Status-1 batches are already limited to the account, which probably hid the problem.

I'll wrap the two status conditions in one parenthesised group and apply the AccountNumber check to the whole group. That keeps the intended set, unclosed status-2 batches plus status-1 batches, and limits it to one account. The following INSERT, which opens the new batch, stays as it is. A test should seed two accounts that each have an unclosed status-2 batch and a status-1 batch, run the close for one account, and check that only that account's rows get BatchClosed set.